Instance placement textures (the per-entry texture, data and tint maps, and the global tint and data maps) are loaded from a file stream that is closed right after the bitmap is created. GDI+ needs that stream for the bitmap's whole lifetime, so reading pixels from these textures later can fail or behave unpredictably with generic GDI+ errors. Loaded textures should stay fully usable after loading, with no tie to the source file. The source files must not stay open or locked, because artists and the pipeline may need to overwrite them while placement data is in memory.

Right now each texture path is opened as a FileStream, passed to the Bitmap constructor, and the stream is closed on the next line. The resulting Bitmap is stored in Texture, DataTexture, TintTexture, GlobalTintTexture or GlobalDataTexture and sampled later. A GDI+ Bitmap built from a stream decodes lazily and keeps using that stream, so after Close() any later pixel access, lock or save depends on a stream that is no longer there. That can cause intermittent failures. It happens in five places with the same pattern.

The fix is to decouple each stored bitmap from its stream. I will decode into a temporary Bitmap, copy it with the Bitmap(Image) constructor into a new in-memory bitmap, dispose the temporary inside a using block, and only then close the stream as the code already does. I could keep the streams open for the object's lifetime instead, but that holds file handles and blocks overwrites. Image.FromFile has the same locking problem. Reading the file into a MemoryStream would also work, but then that buffer has to be kept alive too. Copying gives a bitmap that owns its pixels, and it is the smallest consistent edit across all five sites.

There are trade-offs to check. The copy constructor probably produces a 32bpp ARGB bitmap whatever the source format was. Indexed or 24-bit source images will then have a different PixelFormat, and the resolution metadata may differ too. Any code that inspects PixelFormat or does raw LockBits reads on these textures needs a look to confirm it still reads channels correctly. Memory per texture may also grow for low-bit-depth sources. The FileStream handling itself I am leaving as it is, including Close() without using and the differing FileShare on the global data texture.

A test should construct an InstanceTextureEntry and the global tint and data textures from real image files, then read pixels with GetPixel or LockBits after construction and compare the values against the source. It should also confirm that the source file can be deleted or overwritten while the entry is alive, and that sampling still works afterward. Covering an indexed or 24-bit source image would show whether the format conversion changes any sampled values.